Sector scenes never contain a planet. Every level gets a ship game, so warping to a planet encounter gives no surface to teleport down to. As a stopgap, the burrow arena is built floating in the colonial hub's sector. As a result, picking up ship components, pawn items and random components from the ground can't be exercised or tested at all. Planet creatures and hazards also have nowhere real to live. A planet encounter's own level should hold a proper planet with a surface the crew can teleport to. That surface should carry ground pickups, a creature spawn point, a radiation zone and the burrow arena.

Today the sector builder always adds a PLGameShip, whatever the level. BuildBurrowArena runs from it and returns early unless the current encounter is a PLColonialHubEncounter. In the hub's sector it puts a "BurrowArena" root at 1000 up and wires its own teleport location, gate and navmesh. It also hands the arena its MyPEI from the current encounter by hand, because nothing planet-like exists to register it. That was explicitly a placeholder, and it leaves J79 (ground pickups) with no scene to run in.

The fix is to let a planet encounter's level build a PLGamePlanet instead of a plain ship game. I'll add a BuildPlanet that takes the game root and returns the planet. Since PLGamePlanet goes into the same PLGameShip variable, the exterior/interior lights and path network setup in BuildSector still apply.

The choice of when to build it belongs in BuildSector. It applies on a level other than 2, when the encounter is a PLPersistantPlanetEncounterInstance, and not when it is PLFluffyFactoryEncounter_01, where the host stands a station instead. The space scene stays a ship game.

The planet root is itself the teleport location, tagged "TLI" and named "Planet Surface". It has a SpaceRoot and a PlanetRoot. PlanetRoot must be created inactive, because the game activates and searches it once it is set up at the sector. I'll put PlanetRoot 500 up. On PlanetRoot go a "Landing Site" target, one PLPickupComponent (a shield, with a "Model" child as its VisibleObject so the model can hide when taken), one PLPickupObject (a heavy pistol) and one PLPickupRandomComponent. Next comes a "SpiderSpawn"-tagged marker, since the encounter finds its creature spawn by tag. Last is a PLRadiationRadius with a 0 to 10 range; the odd Raditation spelling in those field names is simply what the type uses.

The burrow arena moves under the surface, 500 above it locally. It loses its colonial-hub guard and its own root. I'm also dropping the manual MyPEI assignment. The old comment itself says a planet's encounter registers its arenas, so with a real planet that registration should probably take over; I should still check that the arena ends up with its record.

The navmesh wiring was inline in the arena builder. The surface now needs an identical one, so I'll pull it into a small helper taking the host object, the location and a name. The helper sets the DataPath under NavGraphs, the SavedLoc from the host's world position and a unit SavedScale, and registers the text asset resource. SavedLoc is read when the helper runs, so each call has to come after its host's position is set. Doing it as a helper rather than copying keeps the resource path and asset name in step.

Other pieces have to line up. A ship component on the ground shows a model chosen by a one-based CargoVisualPrefabID. So PLShipComponent should default that ID to 1, and PLGlobal needs a CargoVisualPrefabs array holding at least one entry. The test for J79 should warp to a planet and teleport to "Landing Site", then wait until the pawn is on the planet and the random pickup has rolled. The random roll only sometimes yields a part, so the test must seed the random source to one that does. It then picks up each item and asserts several things:
- the component is PickedUp and its model is hidden;
- the sector's persistent record marks both pickups by ID;
- the ship's cargo grows by one with the shield's slot type;
- the pawn item goes to the player's inventory.

The J82 and J83 tests should keep passing with the creature and arena now on the planet.